The diagnostic log has two problems. Timestamps are written in 12-hour form with no AM/PM marker, so morning and evening entries look the same. The status page's log view also drops the first line of short log files. Both should show the full, unambiguous log.

The log writer thread formats each entry with "hh:mm:ss.fff". That is a 12-hour clock with no AM/PM marker. The existing comment already admits that morning and evening times look alike. Switching to "HH" gives a 24-hour clock. Adding "tt" would also fix it, but it makes the line longer and depends on culture, so I prefer "HH". Older log files will still hold the 12-hour times.

The reader opens the log file and seeks to the last 4096 bytes only when the file is longer than that. It then calls log.ReadLine() every time to throw away a line that may be cut in half. For a short file, nothing is cut, so the throwaway removes the real first line. That is probably the "Application started" entry. I'll move the discard inside the length check.

A test should load the status page while the log is short and assert that it contains "INFO - Application started".